The controller run and warning checks read their status bytes from the wrong place in the controller's memory map. Running controllers can show as stopped, and warnings can be missed or reported falsely. The run-state bit and the eight warning bytes now live 0x18 higher than where we look. The checks need to read the correct registers so the reported status is right.

Right now CheckControllerIsRunning converts raw address 0x00EC through CalAddress.mGetConverterAddressPos and tests bit 0x02 of the byte after that position. CheckControllerIsWarning converts 0x00E8 and reports a warning if any of the eight bytes from that position onward is nonzero. Both raw addresses are stale. The status block now starts at 0x0100, with the warning bytes there and the run-state word at 0x0104, so each base moves by 0x18. The bug is only the hard-coded raw addresses. The conversion helper and the bit and byte logic stay the same, so I change the two literals and the matching comments and leave everything else alone. I keep the conversion step so any address remapping still applies.

The run flag still sits inside the warning range, which was true before as well, so when the run flag is set the warning check reports a warning. That behaviour is unchanged. I probably need to confirm that incoming frames are long enough that nTemp+7 at the new address stays inside data. A shorter buffer would throw an index exception rather than returning false.

Tests should build frames with bytes set only at the converted 0x0104+1 (bit 0x02) and within 0x0100..0x0107, and check that the old offsets no longer trigger either method.